There is no end-to-end coverage today that the minimap works in the trainee's real simulation after the full boot with the catalogue's truck. The existing minimap tests use composed scenes. In the booted scene, the minimap should place an icon for the user's truck, one for a traffic car and one for any minimap item the scenery itself holds, each where the minimap camera sees it. The instructor's animal traffic button, relayed over the network by the trainee's host, should also spawn an animal that crosses the road. This matters because the wiring can break silently.

The minimap tests next to this one build their own minimaps or scenes and check icon counts or edge cases, for example that items on the left and right edges are both off the map. None of them goes through the booted simulation, where the minimap installer, the scenery, traffic and the PI screen all come together. I want one test that uses the same boot path the trainee uses: BootedSimulation.Boot, Login, then Load with a scenery callback. In that callback I call BootedSimulation.Objects and also instantiate a "MinimapItem" resource at (100, 0, 240), so the scenery contributes an item of its own.

The minimap UI only exists once the in-game PI screen is shown. I add a ChangeScreenInDecoratorScene with ScreenName "InGamePIScreen" on an inactive object, inject it from the scene container, then activate it, the way a scene object would be injected. After one frame I resolve IMiniMapService for the LogicMinimap. I set its camera aspect to 1, turn on the "Cameras/Minimap" toggle, and size MMUIRoot to 200 by 200. Fixing the aspect and the size lets me compute expected positions without depending on the screen.

For the expected positions I take each target's x and z offset from the minimap camera and scale it by 100 over the orthographic size. A map 200 wide covers twice the half height, so 100 units of map correspond to one orthographic half height. I collect the anchoredPosition of every child of MMUIRoot. Each of the three expected points must match some icon within 0.01. I use Contains rather than an exact count, because other items, such as the animal, may also carry icons.

For the animal I subscribe to ITrafficService.OnCrossingEntitySpawned before sending anything. I then send a PI_EVENT carrying RewiredActions.Traffic_Animal through INetworkMessageService.ServerSendMessageToAll, which is the host's relay path, and run 200 frames. The test should pin down that exactly one animal crossing is reported and that a CrossingEntityMovement of type animal exists in the scene. Requiring exactly one animal catches the event being handled twice.

Some supporting code probably has to follow. The composed installer helpers elsewhere in the tests gain the minimap and orchestrator installers, and the scenery service gets bound, so the vehicle's minimap item can be injected with the scene's minimap. Whether the booted path already binds everything the minimap needs still needs a look when the test first runs. The traffic car is found with FindObjectOfType of SMKTrafficAI, so the scenery objects must spawn at least one car within 200 frames.